The character's Draw method carries a local variable that is declared, set to zero, and never changed, and then used as the frame index when picking the sprite handle. It reads as if animation frames were planned but never wired up, which confuses readers. The method should plainly draw frame zero, with behaviour unchanged.

Right now Draw declares an int h, assigns it 0, and passes it as the second index into GAME.iキャラＧＨ[iタイプ,h] in both branches. One branch calls DrawGraph when i向き is -1 and the other calls DrawTurnGraph for any other facing. Nothing between the declaration and the draw calls modifies h, so the index is always 0. The variable implies an animation-frame selector that doesn't exist, and a reader may waste time looking for where it changes. I could turn it into a real frame counter, but nothing in this method drives one, and that would be new behaviour, not a cleanup. Writing the literal 0 into both indexers states what actually happens.

The semi-transparent blend mode set when b無敵フラグ is true, its reset to NOBLEND afterwards, and the facing check all stay the same. Since the index value doesn't change, the drawn sprite is unchanged for every iタイプ and both facings. No other code refers to this local, so nothing else needs updating. A visual check that invincible and facing-mirrored sprites still render as before is enough.